The total-moment calculation in the flight plan's load sheet code keeps its three partial moments (dry operating weight, passengers, cargo) in variables named a, b and c. This makes the balance computation hard to read and check. The variables should have descriptive names, and the result must not change.

The method reads the DOW and cargo arms from _AP. It builds three products: dOW times dowArm, singlePaxWeight times pax times paxArm, and cargo times cargoArm. It stores them in a, b and c, sums them into tot in the order a, c, b, and logs "(LST) Total Moments". The math is right. The problem is that anyone checking the weight-and-balance logic has to map each letter back to its term, and the odd summing order makes that easier to get wrong.

I'll rename the three locals to dowMoment, paxMoment and cargoMoment. The expressions, the accumulation order and the log text stay exactly the same. I'm keeping the order so float results stay bit-identical. I'm not folding everything into one expression, because the separate named terms are easier to inspect. These are locals only, so nothing else in the project needs updating. A test should confirm that tot is unchanged for representative inputs.